Several skill effects misbehave in battle. While the mecha is dead, its support skill should be fully closed, but the slow aura keeps slowing creeps and the heal keeps adding HP. Healing, both the support heal and the passive recovery, can push HP past MaxHP and then never stops. A map skill released over empty ground stays marked as in use and cannot be cast again. BLZB's strike box is not fully reset for the next strike. The particle scaler ignores its ScaleSize setting. Each of these needs fixing and a regression test.

Starting with the support skills: AOESlowSkill loops over creeps in range and reapplies the slow every frame. It checks only that the creep is on a Creep or Creep_Flying layer and that its Mode child is not on the Obstacle layer. It never looks at jp, the flag that marks the skill as closed. Closing the skill hides the effect, but the slow keeps working. HPAdd has the same gap: its loop heals whenever HP differs from MaxHP, whatever jp says. I'll add jp to both conditions. In HPAdd the jp branch can share the full-HP branch, which hides effect1 and waits a physics step. AOEAttackSkill should be closed the same way, and its loop still needs a look.

The heal has a second bug. HPAdd and PassiveSkillController.RecoveryHP both do HP += value and then test HP == MaxHP exactly. Once a tick overshoots, HP is above MaxHP, the equality never holds, and healing never stops. I could change the test to >=. But HP would still land above MaxHP, so clamping the sum with Mathf.Min to MaxHP is better. The exact-equality check then becomes correct, because HP lands exactly on MaxHP and the loop falls into its idle branch.

HQSkill and BCSkill set LocalModel.Instance.isUseMapSkill to true before the raycast. On a hit they start Attack. On a miss nothing clears the flag, so the skill is stuck as in use. I'll add an else branch that clears the flag and stops the polling coroutine c. Without stopping it, the poller would see the cleared flag next frame and fire again at the same mouse position. The sound still plays on a miss, and I'm leaving that alone.

BLZBSkill.Attack starts DOLocalMove, whose OnComplete disables the collider and resets position and scale to zero, and only then starts DOScale. Both tweens have the same duration. The scale tween was registered second, so it takes its final step after the move's OnComplete, and the box ends up at (3,1,2) instead of zero. Swapping the order lets the reset win. Delaying the reset or killing the scale tween in OnComplete would also work, but reordering is the smallest change and I'll note the reason in a comment. ScaleParticles multiplies by transform.localScale.magnitude, about 1.732 for a unit scale, so its ScaleSize field is ignored. I'll multiply by ScaleSize for startSize, lengthScale and velocityScale.

The tests need to pin each of these down. For each of the three supports, the mecha dies to a stationary heavy-hitting creep. After that, the creep's HP, its slowMultiplier of 1 and the mecha's HP must all stay unchanged. The HUD fixture's support skill needs an Image on its Button, probably because the support code reaches for one. The heal test covers both the support and passive paths. It drops HP 8 below max, checks that recoveryHPEff shows, then checks that HP settles exactly at MaxHP with the effect hidden. The map skill test casts once over empty ground and once on a creep. It expects the second cast to run and deal damage within a range, since tick timing is loose. The BLZB test checks that the box is enabled mid-strike, then disabled, at the origin and at zero scale afterwards. The scaler test expects values of 3, 3 and 0.75.

Two smaller things. I'll put an obstacle into the earlier box-skill test, to confirm the skill leaves it standing while the creep still takes 2700. I'll also add a test that the ranged attack's lunge plays once per swing: the attack effect is on and the bullet is pushed forward mid-swing, then off and back at zero shortly after. What the lunge code does now still needs a look before I trust that timing.